Placemarks fetched for a room type come back with their image links untouched. A link that starts with http:// stays on http instead of becoming https://, and a placemark with no image keeps a null Image instead of an empty string. The image cleanup that the service appears to perform never reaches the placemarks in the filtered list. I want every placemark returned by the type lookup to carry its image link over https, and "" when it has none, so callers can display images without extra checks.

In the filtering loop, each branch calls ConfigurePlaceMark_Image(placemark.Image) and then adds the placemark to filteredList. That happens whether or not Name is empty, and when Name is empty the RoomType is copied into it. The helper is void and takes the string by value. It reassigns its local parameter, so the http-to-https rewrite and the null-to-empty fallback are computed and then dropped. Its own summary comment admits that only the local parameter changes. So placemark.Image reaches the caller exactly as deserialized.

The code offers a few ways to fix this. I could pass the string by ref, or pass the whole placemark and let the helper set Image itself. I prefer to have the helper return the cleaned string and assign it at each call site, placemark.Image = ConfigurePlaceMark_Image(placemark.Image). That keeps the helper a pure string transform, keeps the assignment visible where it happens, and avoids ref parameters. There are six call sites across the three filter branches, and all of them need the same assignment. The summary comment also needs rewriting so it describes what the helper returns. The body of the helper can stay as it is, but it needs a return at the end so both the non-null path and the "" fallback flow out.

For edge cases, a null image must come back as "", not null. A link that already uses https should pass through unchanged, though I should check how the rewrite handles it. The test should give one conference room an http image_url and leave the other room without one. Then it should assert that the type lookup returns the https form for the first and "" for the second, in the same order as the ids.